Callers across the codebase touch a few core members whose names say nothing. Examples are the main form's flag bool_27, the FileType factory smethod_0, and the SwmmVersions helpers smethod_3 and smethod_4. That makes call sites hard to read and easy to misuse. These members need descriptive names, and behaviour must stay the same.

In this form, the sensitivity-run routine saves the main form's bool_27 flag and forces it off while it builds and runs its scenario list. It puts the flag back in the finally block next to IsScenarioPending and list_0. The flag's purpose is unclear from its name. I am renaming it isServingRemoteRun, on the reading that it marks a run started on behalf of a remote caller and suppressed during local batch runs. That reading is an inference and still needs checking against where MainForm sets it. InitFileTypes builds an empty FileType through smethod_0(null), which I am renaming FromPath, because it builds a FileType from a path or from null.

This is a pure rename, so every caller has to move with it. That covers the many FileType.smethod_0 uses, such as the exporters, loaders, scripts and GigaChart, plus SwmmVersions.smethod_4 and smethod_3, which become GetNumber and GetName. I can't keep a forwarding alias without leaving the bad name in place. Tests need only confirm that the build passes, that a null path still yields a usable empty FileType, and that the flag is restored after the sensitivity run even when it fails.